UI panels in the hotfix code name their canvases through several separate holders: ContainerNames in the task panel, UI_NAME, ConstValue and CanvasName elsewhere. So the same HintCanvas is spelled four ways depending on the file. We want every call to UGUIComponent's show, hide and destroy methods to use one shared way of naming canvases. Then panels stay consistent, and renaming or finding a canvas means looking in only one place.

In the task panel, OnCloseButton hides ContainerNames.TaskbarCanvas. The accept-task result switch shows ContainerNames.HintCanvas with the "Insufficient level" and "Level exceeds limit" messages, and the accept-success handler shows the same hint with "Task accepted successfully". Other panels do the same job through UI_NAME, ConstValue or CanvasName. The causes of the drift are unclear. What matters is that there are several parallel naming holders with no single source, and a name could easily fall out of sync. I'm moving every UGUIComponent call site onto one type, UIType. I'm not adding an alias to an existing holder, because one canonical name is the point. The messages and control flow stay exactly as they are; only the identifier passed in changes.

Every panel still referencing the old holders has to be switched, including scene-translate, lottery, attribute-point, camera-move and files not listed here. The AddRoleAttribute panel also moves its pet-change broadcast from EventIdType to EventTypeId, which probably needs the same check. After that, I still need to look at whether the old holders have any other users before retiring them. UIType must define every name used: TaskbarCanvas, HintCanvas, SceneTranslateCanvas, SceneLoadingCanvas, ChouJiangCanvas, AddRoleAttributeCanvas and CameraMoveCanvas. Each value must resolve to the same canvas as before. A test should open and close each panel and confirm the hint canvas still appears with the unchanged text.